In the section property dialog for a pile, a user ticks the pile-tip check box, picks the function method for the tip stiffness, then unticks the box and ticks it again. The method they picked should still be there and be saved with the pile: the stored tip stiffness should be the function option, not the default. A choice should not be lost just because the box was toggled.

Today the grid's tip check box at row 8, column 1 turns pile-tip on, and the method cell at row 9, column 2 holds the tip stiffness choice. The existing test only ticks the box and adds the section, then checks that bPileTip is true and nTipStiff is 0, so it only covers the default. The case where the user sets a method and then toggles the tip off and on is not covered. Probably the toggle handler (re)initialises the method cell, or the value read back on save, so a pick made earlier falls back to 0. I want to keep the user's choice when the tip is switched off and on, not reset it to a default. The fix probably lives in the grid or dialog code, and that still needs a look.

The test should reproduce the user's path. I wrap the move-to-cell plus Space keypress in a small local action so it can run three times: tick once, type the localised IDS_FUNCTION text into the method cell with TypeCell, then untick and tick again. After the add button is clicked, the saved pile should have bPileTip true and nTipStiff equal to 1. That pins down that the tip is still on and that the function method survived the toggle.